The selection controls leak window handles. Each time a selection result is redrawn, or the week details table is rebuilt, the old child controls are removed from the panel but never freed, so a long session keeps accumulating handles. The day-of-week menu also pops up at a fixed screen spot instead of near the mouse.

In this browser control, rebuilding the details table calls splitContainer1.Panel2.Controls.Clear(), and showing a selection calls SelectionResultPanel.Controls.Clear() before adding the new panel. Clear only detaches the children. The removed TableLayoutPanel and result panels keep their handles until finalization, if it ever runs, and the user repeats these actions often. The sibling selection controls and the base table-layout code use the same pattern, and the text measuring there creates Graphics objects without disposing them. I'm adding a shared extension on Control.ControlCollection that snapshots the children into a list, disposes each one, then clears. The snapshot matters because disposing a child removes it from its parent while the loop would still be walking the collection. Putting this in one helper keeps every call site to one line and avoids hand-written dispose loops that differ from place to place.

One edge case: a field such as tableLayoutPanelDetails gets reassigned right before the clear, so nothing still in use is disposed. While I'm in here, the day-selector ContextMenuStrip should open at MousePosition, not at (100, 100). Its designer code should also register it and imageList1 with a components container. Tests should grab the old result child and the old tableLayoutPanelDetails, trigger a rebuild, and assert IsDisposed on both.